The Xamarin binding for BrivadorActivity in the UI package does not expose the Java activity's onCreate(Bundle). A .NET subclass of BrivadorActivity has no proper way to override OnCreate so that the Android runtime dispatches to it, and so that calling base.OnCreate runs the SDK's own onCreate logic. Without that, consumers cannot hook activity creation, or they skip the SDK's setup. The binding should expose onCreate(Bundle) as an overridable protected member. Java-side calls must reach .NET overrides, and base calls must reach the Java implementation.

Right now the BrivadorActivity binding registers callbacks such as attachingStarted and conversationSelected. For each one it keeps a static delegate, a native n_ trampoline and a Get…Handler method. onCreate(Bundle) has no registration of its own. So the runtime has no BrivadorActivity-specific connector for it, and a C# override of OnCreate is not tied to the SDK class's onCreate method ID. I want the same shape as the other members. I'll add a static cb_onCreate_Landroid_os_Bundle_ delegate and a cached id_onCreate_Landroid_os_Bundle_ method ID. OnCreate becomes a protected override carrying a Register attribute with the JNI signature "(Landroid/os/Bundle;)V" and the GetOnCreate_Landroid_os_Bundle_Handler connector.

The override body has to handle both dispatch cases. When GetType() equals ThresholdType, the object is exactly the bound type, so a virtual CallVoidMethod on the cached ID is correct. When it is a user subclass, a virtual call would come back into the managed override and recurse forever. So it must use CallNonvirtualVoidMethod against ThresholdClass, with a method ID looked up on ThresholdClass. The n_OnCreate trampoline wraps the native activity and the Bundle with DoNotTransfer and calls __this.OnCreate. A null Bundle, the usual first-launch case, should come through as a null Bundle. I'm not using a hand-written partial-class override. Keeping this in the generated binding style matches the other members, and the XPath comment lets metadata fixups target it later.

Other generated types in this batch, such as the listener invokers, follow the same pattern, so nothing else in this class needs to change. It still needs a check that the Java class really declares onCreate(Bundle), or else GetMethodID fails at runtime. A test should subclass BrivadorActivity in C#, override OnCreate, call base, and launch it. It should assert that the override runs exactly once, that the SDK's initialization still happens, and that a null savedInstanceState does not throw.